When searching products by name, scrolling to the end of the list does not load more results. It fetches the first page of the search again and replaces the list, so users can only ever see the first page of matches. Also, clearing a search right after opening the page can fail to bring back the full product list. Search results should page like the normal list, and clearing a search should always restore the unfiltered products.

Right now `ExecuteGetAvailableRangeByName` sets `currentIndex` to 0 before calling `services.GetAvailableRangeByName`. Each search request therefore asks for the first page. The result handler then calls `products.Clear()` every time. So when the scroll-to-end handler calls `GetAvailableRangeByName(keyword)` while `isByName` is set, it just reloads the same first page. I'll stop forcing the index to 0 in the request. In the handler, I'll clear `products` only when `currentIndex == 0`, meaning a fresh search. Later pages then get appended, the same way the full list grows. A new search still has to start at index 0. The forced reset was the only reset in this path, so I need to check that whatever starts a new search, or switches from the full list to a search, resets `currentIndex`. I also need to check that the index moves forward after each search page the same way it does for the full list.

The second problem is `temp`. It keeps the unfiltered list so a cleared search can restore it. It is probably filled only when later pages load. If the user searches before any extra page has loaded, there is nothing to restore. I'll start `temp` in the constructor as a copy of `range`. A test should check three things: a second scroll during a search appends new matches rather than repeating them; a new keyword starts over from an empty list; and clearing a search done on the first page restores the initial products.